Credentials in the connection URI's user-info section are split on ":" with empty parts kept. So "user:" or ":pw" yields an empty user name or password. Empty segments should be ignored, so a trailing or leading colon never produces an empty credential field.

Right now, when `uri.UserInfo` contains a colon, I trim it and split on ':' with `StringSplitOptions.None`. With "user:", that gives two entries, the second empty. With ":pw", the first entry is empty. Either way `arr.Length > 1` holds, so `UserName` is set from `arr[0]` and percent-decoded, even when it is blank. Dropping empty entries in the split is the smallest fix. "user:" then collapses to a single entry and skips the two-part branch, which per the intended comment leaves an empty password. The single-entry path probably needs a look to confirm it treats ":pw" sensibly, since "pw" alone would no longer land in the password.

Other inputs shift as well. "a::b" now gives two entries instead of three. A bare ":" gives none, so I should check that the following code copes with an empty array. "user:pw" behaves as before. The comment above the split has to change to describe the new rule. Tests should cover "user:pw", "user:", ":pw", "a::b" and ":", and check the resulting `UserName` and password in each case.